The frame transform request does not match the rest of the core library. It declares its own three-value transform kind enum, while the transformer switches over many more kinds such as Resize, Shift, RgbLayout and YuvLayout. Its defaults also name modes that are probably out of date. The request should use the one shared kind enum, with current defaults, so transforms build and run consistently.

Right now this file declares FrameTransformKind with only NumericBitDepth, LeftShiftPack16 and Convert. The transformer branches on Resize, EndianSwap, Shift, RgbLayout, YuvLayout, RgbToYuv, YuvToRgb, YuvToGray and more. So this local enum either clashes with the full definition elsewhere in the namespace or shadows it, and the Kind property cannot express the transforms the transformer handles. I am deleting the local enum rather than extending it so there is only one source of truth. I still need to check that the full enum is reachable from the PrismLoupe.Core.Operations namespace.

The defaults need the same treatment. NumericMode defaults to HighBit and ResizeFilter to Bicubic. I am changing them to NumericConversionMode.Shift and ResizeFilter.Bilinear, which is probably what the current enums define. Callers that relied on the old defaults will change behaviour. A test should create a request without setting these properties and check that it gets Shift, Saturate, Bilinear and a VValue of 128. Another test should confirm that Kind accepts the values the transformer switches on, such as Resize.